The mesh contour component ignores a given Max Elevation, so it can produce contour levels above that limit. For example, a pyramid rising to 123 with Max Elevation 112 still gets a contour at 115. When Max Elevation is set, no contour level should lie above it.

Right now zmin is snapped from the mesh bounds, or set to floor(m_MinElev) when a base elevation is given. zcount is then the ceiling of (maxZ − zmin) / m_MinorTick. The top of the range, zmin + zcount * m_MinorTick, is used as the `to` point. Because the count is rounded up to cover maxZ, that top level can go past m_MaxElev, and nothing afterwards clips it. m_MaxElev is compared against the sentinel 10001, which probably means "not given."

I'll put the fix right after zmin and zcount are settled, so it works whether the minimum came from snapping or from the base elevation. If the top level would exceed m_MaxElev, I recompute zcount as the floor of (m_MaxElev − zmin) / m_MinorTick. That leaves zmin untouched and only removes the levels that are too high. If the top already fits, nothing changes. A test should use a base of 0, interval 5 and a max of 112 on a surface reaching 123, and expect levels at 105 and 110 only.